Nothing checks what happens when the achievement and task services start over saved data written under an older config. A player's saved achievement summary may lack keys that a newer config uses. A newer task config may add ordinary and random tasks that the saved task data has never seen. These services should start cleanly in that case: new entries begin at zero, saved progress is kept, and a played song moves the new tasks forward. A regression here would hit players right after an update, so it needs test coverage.

The tests in this class run against the live app state. Each reads what it finds, acts through `Facade`, and compares. The services are singletons wired by `BeanContainer` through `[Autowired]` private fields. Their `Init` runs once at startup, reads configs and saved data, and hooks a listener onto an event: `AddAchievementValue` on `AchievementEvent.onAchievementValueChange`, and `CheckAndRefreshTask` on `UserBehaviorEvent.onBehaviorAction`. So nothing here can show what a later start does when the config has grown since the data was saved. The running instance has already done its `Init`.

I can't restart the container, and calling `Init` again on the resolved instance would add a second copy of its listener. Instead I'll build a fresh instance with `new T()` and copy each `[Autowired]` field from the container's instance by reflection, so it is wired the same way. I then call `Init` on it. Before that, I'll build the listener delegate for the named method on the new instance. A `finally` removes it from the event, so the extra instance never reacts to real app traffic. Returning the delegate lets the test call it by hand. A small generic helper keeps this the same for both services.

For the older-config scenario, I'll read the achievement and task config JSON from `Application.dataPath/Resources` using `GetLocalPath()`. I'll append rows by trimming the closing bracket and re-joining. The saved `AchievementSummary`, `UserTask` and `RandomTask` files under `service/` are read through `FileManager`. Everything is written back in a `finally`, so the run leaves configs and saves as it found them. One thing still needs a look: whether `Init` really reloads configs from disk or goes through a cache. If it caches, editing the file would prove nothing.

The achievement part adds a second `UserStar` achievement, then deletes the summary. With no summary, the start should show three achievements at zero progress. Next I save a summary holding only `UserStar = 5`, as if written before `CoinSongCount` existed. On the next start, the first `UserStar` achievement should read 5. The `CoinSongCount` one should read 0 rather than throw on the missing key.

The task part adds task 90, which has no conditions, and random task 91, whose condition is on `SongId` with a difficulty-1 attach. After a fresh start, both must be listed with zero progress. This means the saved `UserTask` and `RandomTask` data must be merged with the config, not taken as the full list. The random task's chosen song should also be saved, because the test reads `RandomTask[91].conditions[0].value`. Playing that song at difficulty 1 through the returned listener should move both tasks to 1.

Reflection by name is brittle, since renaming `AddAchievementValue`, `CheckAndRefreshTask` or `Init` breaks it. I accept that for a test in this file. Its doc comment will say what the instance stands for. The test also depends on the config files being plain JSON arrays ending in `]`, which `Gains` assumes. No production code changes. If an assertion fails, that points at the service to fix.